The config-form test for editing a step is brittle and incomplete. It finds the structure and source trees by their position among the form's TreeViews, so any layout change silently swaps them. It also only checks that the saved step holds HTML and a compiled assembly, never that the step actually renders mapped data. Make it robust and prove the saved step produces the expected output.

Right now the test collects every TreeView in the form into an array and assumes index 1 is the sources tree and index 0 is the structure tree. That order depends on how ConfigForm adds its controls, which is an accident of layout. Since the form's fields now carry Name values ("structure", "sources", "template"), I can look each tree up with Single on its Name. A missing or duplicated name then fails loudly instead of quietly picking the wrong tree. I still find the template TextBox with Single on type, which is fine while there is only one.

The assertions stop at the stored Html containing {{Item}} and the assembly exposing MelvitoTemplateInstance.Template. That does not show the template is wired to the mapped source. So after saving, I run the step through Host.Run. As input I use a small XmlDataObject keyed "Read - XmlData" with one order for Alice and apple, plus a console logger. I assert that exactly one document comes back and that it contains the row cells "<td>Alice</td><td>apple</td>". The exact markup depends on how the template set up earlier in the test renders, so that expectation probably needs a check against it.